The converter that turns a V23 edit flag into a V345 edit flag still matches on the old member names (Add, Nomal, Modify, Delete, Error, NotExecute, IllegalData). The edit-flag enums now use the member set Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V23 to V345 conversion should follow that set, so that each V23 flag becomes the V345 flag of the same name. It should also stay consistent with the other version converters, so that edit state is not lost or garbled when device data moves between formats.

Today the function switches on objEditFlag against seven V23 members: Add, Nomal, Modify, Delete, Error, NotExecute and IllegalData. For each one it assigns the same-named V345 member to enumV345, wrapped in a CType to the V345 EEditFlag type, and falls out of the Select to Return (enumV345). The comment above the Select says that any value not listed leaves enumV345 at zero, so the V345 value 0 is returned.

The need comes from the enums themselves. The sibling converters (V345toV34, V23toV40, V23toV34) are all moving to the member set Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the V23 and V345 EEditFlag definitions probably carry those names now, and the old names here would either fail to compile or point at members that no longer mean the same thing. I still need to check the two enum definitions to confirm that all seven names exist on both sides.

I will map each of the seven V23 members to the V345 member of the same name and return it straight from its Case. This matches how V345toV34 and V23toV34 are being written. One alternative is to keep the assign-then-fall-through shape. Another is a plain numeric CType of the whole value. I prefer matching by name, because the V23toV34 comment states that flags are matched by member name, not number, so renumbering either enum does not silently shift the mapping. The CType around each V345 member is redundant, since the member already has the target type, so returning it directly is clearer.

The unmatched case still needs care. A value outside the seven members skips every Case and reaches Return (enumV345), which is still at its initial zero, so the comment about returning 0 stays true. I should check whether 0 is itself one of the V345 members or an unnamed value, because callers may treat it differently. It is probably worth keeping the comment, since it documents this fallback. A V23 member that exists but has no counterpart would also land here, but with the new member set the seven names line up one to one.

The other converters that handle EEditFlag have to move together with this one. The sibling code in V23toV34, V23toV40 and V345toV34 is already being brought onto the same names, and V345toV34 warns that both enums must keep their members in step. Anything else in the project that still names Add, Nomal, Modify, Error, NotExecute or IllegalData on these enums needs a look too, such as callers that build flags or compare against them.

A test should feed each of the seven V23 members through the function and assert that the result is the V345 member with the same name, not just the same integer. It should also pass a value that is not a defined V23 member and confirm the result is the V345 value 0, as the comment promises. A round-trip check is also useful: V23 to V345 and on to V34 through the sibling converter should match a direct V23 to V34 conversion. That would catch any converter that drifts out of step.